The private helper that finishes showing a page is named `Shown_`, which is cryptic and breaks the naming style used elsewhere. It should get a descriptive name in the usual event-raising style, so readers can tell what it does. Behaviour must stay exactly the same.

When a page is shown, the method that activates it hides the overlay and calls `Shown_(p)` early when `p.Build` is null. Otherwise it calls `Shown_(p)` at the end, after the rows are set and any find text is applied. `Shown_` refreshes the ribbon state and then reads the `PageShown` handler, probably to raise it. The trailing underscore was probably only there to avoid a clash with a `Shown` member, and it says nothing about the method's job. `OnPageShown` follows the usual On-plus-event pattern and matches the `PageShown` event it raises.

This is a pure rename. The body and both call sites keep their order and conditions. I still need to search the project for any other callers of `Shown_`, and check whether an `OnPageShown` member already exists in this class or a base class and would clash or be hidden. There is no behaviour to test beyond what existing page-switching tests cover. A compile is the main check.